The test helper that clicks through screens like a user gives up after 20 seconds and disposes the open windows so a stuck test does not hang. But the test can still pass afterwards, because nothing reports that the helper gave up. A stuck test should fail clearly, saying the windows did not close, rather than pass silently.

Today the `User` helper runs a 50 ms timer. On each tick it gathers the visible open forms. Once `watch.Elapsed` exceeds 20 seconds it disposes them all and returns. That unblocks whatever was waiting on the dialogs, so the test no longer hangs. However, `Dispose` only disposes the timer, so the test's assertions may still succeed, or fail with some misleading message. The timeout leaves no trace.

I'll have the tick handler record the give-up in a private `gaveUp` flag before it disposes the windows. `Dispose` then disposes the timer and afterwards throws a `TimeoutException` saying "The windows did not close." Throwing inside the tick handler itself would surface on the message loop instead of in the test. Throwing from `Dispose` works because tests probably wrap the helper in a using block, so the failure lands at the end of the test's own flow. Disposing the timer first keeps it from firing again. If the test body already threw, this exception replaces the earlier one. That is acceptable, since the timeout is the root cause. I'll also update the summary comment. A test should pin down that a step list which never completes makes disposal throw, and that a normal run does not.